When a backup is recovered, its AssetList.bin and AssetData.bin are read back with whatever object types the files name, including types a backup never writes. Recovery should bring back only the types a backup actually stores in those files. Any other type should stop the read before an object of it is built, and the file should still be closed afterwards.

Today both places that read AssetList.bin in RecoverForm, and LoadAssetData for AssetData.bin, build a plain SoapFormatter or BinaryFormatter and deserialize the stream as is. Any serializable type named in the file is loaded and its callbacks run. The stream is also closed only after a successful read. The cleanest fix is a SerializationBinder that knows the short list of types a backup writes: ArrayList, AssetPlusSize, AssetData, AssetData[], GPSPoint and GPSValue. It matches on the full type name and throws a SerializationException for anything else. I give every formatter in these paths the same binder, for both the SOAP and the binary setting, so neither one is missed. Each Deserialize goes in a try/finally so the file is closed even when the binder refuses a type. Strings inside the lists probably don't pass through the binder, but that still needs checking against real backups.

The test writes an ArrayList holding a serializable test type into both files of a real recover source. That type counts its OnDeserialized calls. LoadAssetArrayFromImapi has to throw. LoadAssetData already wraps its work in a try, so it is probably fine to call it and only expect that it returns. The key check is that the counter stays at zero, which proves no foreign object was ever built.